In the end-of-game score screen, SetTextsPoints writes the player's score label twice. It also uses unclear local names: `_point` looks like a field, and `point2` says nothing about being the AI score. Clean this up so the method is easier to read, with no change to what players see or to how the highscore is saved.

At present SetTextsPoints reads Stats.Points into `_point` and Stats.AIPoints into `point2`. It sets TextPoint.text to "Score: " plus the player score, updates PlayerPrefs "Highscore" when there is no key yet or the stored value is strictly lower, then sets TextPoint.text again to the same string before writing the AI score label. The second assignment is dead. I am renaming the locals to `point` and `pointAI`. The underscore prefix suggests a field, and `point2` hides the meaning the win/draw/lose branch depends on. I am also dropping the repeated assignment. I considered keeping the later assignment and removing the first, but either gives the same text.

Behaviour must stay the same. Player above AI activates VictoryImage, equal scores (for example 3 to 3) activate DrawImage, otherwise LoseImage. Only the player score can become the highscore. The highscore state has the same naming problem, so I will rename its locals there too and fix the `isNewHigscore` spelling. A test should check that each outcome image appears for greater, equal and lower scores, and that the score text comes out unchanged.